Citation anchors that live in Word endnotes stay hard to manage once their tracking bookmark is gone. Verifying, selecting and converting them between note types needs to keep working when the endnote is located only by its embedded marker. The test for this scenario should prove that an endnote-backed citation survives losing its bookmark and can still be found, selected, turned into a footnote and deleted.

At the moment the test inserts citation text into anchor tag 6 as an endnote, checks that the `_caf_s1_6` bookmark exists, deletes that bookmark, and then calls `deleteAnchor` straight away, expecting no endnotes afterwards. Only deletion is covered on the no-bookmark path. The other anchor operations, `verifyCitationAnchor`, `selectCitationAnchor` and `convertCitationAnchor`, also have to fall back to the marker text inside the note when the bookmark is missing, and nothing here checks that they do. I want to extend this scenario instead of writing a separate test, because the document is already in exactly the state that matters: a rendered endnote with its bookmark removed.

So after deleting the bookmark I check that `verifyCitationAnchor` reports found. I check that `selectCitationAnchor` puts the selection at position 0, where the note reference sits. I check that converting to footnote with "Field 3" reports converted. Conversion probably recreates the bookmark, so I delete `_caf_s1_6` again so that `deleteAnchor` still runs through the marker fallback. The end state should be no endnotes and exactly one footnote. That single footnote is probably the converted one, which `deleteAnchor` leaves in place, but I still need to check that.